When the nano beam hits a team base, the command that handles the hit is built from the container under an unreadable type name, `iy`. Give that command type a clear, descriptive name so the team-base hit path can be read and maintained. Behaviour must not change.

Today NanoBeamWeapon fills a NanoBeamData from m_ShotContext, the team-base raycast entries and the heal requests. It then asks GetContainerBuilder() to build an `iy` instance, injects the data into it and executes it. The name `iy` says nothing about what the command does. From this call site, it is clearly the command that handles a nano beam striking a team base. I am renaming the type to NanoBeamTeamBaseHitCommand so it sits beside NanoBeamData. I prefer this to adding a comment at the call site, because the name shows up at every reference.

The rename has to be applied to the type's declaration and to every place it is used. That probably includes its registration with the container. If the container resolves by type and not by string, the rename should carry over. That still needs a look. Inject and Execute keep their signatures, so nothing else here changes. A test should confirm that building NanoBeamTeamBaseHitCommand from the container still succeeds. It should also confirm that a team-base hit still carries the same data, including the heal requests.